The project no longer builds: a large set of generated Invoke-style cmdlets, including the self-signed TLS certificate generator, declare their verb through `VerbsCommon.Invoke`, a member PowerShell does not define. Every one needs a valid verb reference, and the published cmdlet names must not change.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraGenerateSelfSignedTlsCertificate` takes its verb from `VerbsCommon.Invoke`. PowerShell puts the `Invoke` verb in the lifecycle group, so the right constant is `VerbsLifecycle.Invoke`. The wrong class probably stops compilation outright. The same mistake repeats across many sibling cmdlets, such as `GlobalInfraGetSegmentState`, `DeleteVpcSubnet`, `ReadTraceflowStatus` and `GlobalInfraPatchRouteMap`, so I fix every file together rather than one at a time.

I could write the literal string "Invoke" instead. I prefer the framework constant: it keeps the verb tied to the approved list and matches how the other attributes are written. Both resolve to "Invoke", so the exported names, for example `Invoke-OrgsOrgIdProjectsProjectIdInfraGenerateSelfSignedTlsCertificate`, stay the same. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay untouched. A few files wrap `OutputType` in `#if !NSX_QUALALIA`, so I should build that configuration too. A test should load the module, assert each cmdlet's verb is "Invoke" and its noun is unchanged, and check that the module imports without unapproved-verb warnings.